CORE-60: the test for a badly hurt companion only checks that the healing mead's status effect shows up on him. It never checks that his health actually climbs. He could "drink" and never heal and the test would still pass. The test should prove the mead restores health over its duration.

Today ElCompaneroMalheridoBebeHidromiel drops the companion to 30 % of max health and waits one second. It then asserts only that his SEMan has the "Potion_health_minor" status effect. That covers the trigger, but not the result the ticket text promises. If the effect were applied without ticking, or something reset his health, nothing would catch it. I'll extend the comment to say the mead heals him over its time, and then measure.

I record GetHealth right after the effect check and wait four more seconds. Then I assert health rose by more than 15 points. The failure message carries both values so a miss is easy to read. A loose floor of 15 is better than an exact expected value. Tick timing and any passive regen would make an exact match brittle. The floor still separates real healing from noise. The existing finally block keeps removing the companion.